Binding a task line to a begin is clumsy for callers: to pass the begin's arguments they have to build an array by hand, even for one or two values, and passing none relies on a null default. It should be possible to pass the arguments directly in the call, or leave them out, with the same result on the line's stack as today.

`Bind` currently takes `uint[] args = null` and turns null into an empty array. Binding address zero kills a line unless it is permanent. A nonzero address must point at an original `Begin`, or it throws. Otherwise it clears the frame's stack, sets `Entry` to the address, `Current` to 0 and `Mode` to 2, resets `Previous`, `Time` and `State`, pushes each argument as an int, and then pushes the argument count. This behaviour is fine. The only problem is how callers pass arguments: any caller that wants to hand a begin a couple of values has to write out a `new uint[]{...}`. Making the parameter `params uint[] args` lets callers list the values inline or omit them. Omitting them gives an empty array, so the null-coalescing line can go and the body stays the same.

`TaskSyscall` case 0 already builds an array from `a[3..]` and passes it, and `params` accepts an array unchanged, so that path needs no edit. One edge case: an explicit null would no longer be replaced, and the `foreach` would fail on it. I still need to check callers in other files for anything that passes null on purpose. A test should pin down three things. `Bind(i, addr)` leaves just a count of 0 on the stack. Inline values are pushed in order and followed by their count. The array form from the syscall gives the same stack as the inline form.